In the Asset structure tree, some nodes carry the wrong node type in their Tag. Priority nodes and the contract entries built under a parent node are typed as a generic priority or as contract coverages instead of contract-type priority. Service-group nodes are typed as areas. Any handler that switches on the node type, such as expand, refresh or create, therefore treats these nodes as something they are not. Each of these nodes should carry the type that matches what it shows, so it behaves correctly whether it is the parent's first child or added later.

Right now the loaders in this file build child nodes under a NodoPadre in two branches. The first runs when NodoPadre.FirstNode is Nothing. The second runs after a scan of the existing children, through the OK, Esiste or NodoAggiunto flags. In both branches the new node's Tag is a TipoNodo built from a TipoNodoAlberoStruttura value, and then NomeServer, NomeDataBase and ConfigurazioneLanleRix are copied onto it. Priority nodes named by DescrizionePriorità get TipoNodoAlberoStruttura.Priorità. The nodes keyed by chiave get CopertureContratto. Service-group nodes named by DescrizioneGruppoDiServizi get Area.

The node type matters because it is how the rest of the tree decides what to do. The expand, create and refresh handlers each run a Select Case on Tag.TipoNodo. A service-group node typed as Area is dispatched as an area, so it loads or refreshes the wrong children. The priority and chiave nodes fall into the Priorità or CopertureContratto branches, or into none at all, instead of the contract-type priority handling. The fix is to give each node the type that describes it: CONTRATTOTIPOPRIORITA for the priority and chiave nodes, and GruppoDiServizi for the service groups. The chiave nodes are the least obvious case. Where they are built, they are probably the contract-type priority entries rather than coverages, but I should confirm this against the query that feeds them before I change them.

I could instead leave the tags alone and teach the Area case to tell service groups apart, for example by the node text or by the parent. That spreads a special case into every handler that switches on the type and depends on display text. Since the type is the single discriminator the dispatchers use, correcting it where the node is born is the smaller and more honest change. The creation code is duplicated across the two branches, so both have to change together. Folding them into a helper would be a larger refactor than this fix needs.

There are edge cases. The duplicate checks that decide whether to add a node must keep working. From what I can see they do not compare against the tag type, but I will check that before relying on it. Anything elsewhere that finds these nodes by testing for Priorità, CopertureContratto or Area will stop matching them once the types change. I need to search for those comparisons and decide, case by case, whether they meant these nodes. The server name, database name and configuration copied onto the Tag stay exactly as they are.

Other work follows from this. The handlers that switch on the node type need a look to confirm that CONTRATTOTIPOPRIORITA and GruppoDiServizi have cases that do the right thing. Otherwise the retyped nodes would expand or refresh without loading anything, since a type with no Case is simply skipped. The dispatchers are also gaining cases for further node kinds elsewhere, so I should review them together.

A test should load each of these structures twice: once into an empty parent, which hits the FirstNode branch, and once into a parent that already has children, which hits the append branch. In both runs it should check that priority and chiave nodes have Tag.TipoNodo equal to CONTRATTOTIPOPRIORITA and that service-group nodes have GruppoDiServizi. It should also check that NomeServer, NomeDataBase and ConfigurazioneLanleRix are still set, and that expanding a service-group node no longer goes down the area path.